On machines whose display font or DPI differs from the one the splash screen was designed at, the borderless splash window gets scaled by font, so it ends up wider or narrower than its background bitmap. The picture and status text then don't line up with the window. The splash window should always match its bitmap exactly, and there should be a test that proves what actually appears on screen.

SplashForm is borderless and hidden from the taskbar, and its constructor sets the status area from the client rectangle. It leaves AutoScaleMode at the form default, though, so WinForms probably rescales the client size by font when it lays the form out. A bitmap-shaped window can't tolerate that: a window that's grown shows a margin, and one that's shrunk clips the image and shifts the status line against the artwork. Rescaling the bitmap to fit is the wrong direction. The window should simply not scale, so in the constructor, next to the other frame settings, I'll set AutoScaleMode to None.

The existing PictureSplash class only builds a 120×80 bitmap. I'll add a test that makes a white 120×80 bitmap and puts the status area at y 50 with height 20. The idle text is "WWWWWWWW", so the text is wide and dark. The test shows the splash and pumps messages with DoEvents and short sleeps so the fade-in can finish. Then it copies the screen at the form's client origin. It should pin down two things: a pixel above the status area, at (60, 20), is exactly white, and at least one pixel inside the status band has brightness below 0.5. I'm checking brightness instead of exact colours because text antialiasing can vary.